Choosing Gallery mode for the dynamic gallery does not guarantee tiles: once the item count exceeds the threshold it still turns into a pick list, just like Auto. Gallery should always show tiles, while the unattended gallery step keeps its threshold-based switch.

Today `UsePickList` returns true outright for `PickList`. Every other mode falls through to the threshold check: a threshold of zero or less keeps tiles, and a count above it switches to a pick list. So `Gallery` and `Auto` behave the same. I want any mode other than `Auto` to be explicit, with `PickList` meaning a list and `Gallery` meaning tiles, and only `Auto` consulting `Threshold`. That breaks `OnGallery` in the unattended controller. It passes `Gallery` together with `LocalSettings.DynamicThreshold` and relies on the fallback, so it should pass `Auto` to keep switching large sets to a pick list. Other callers that pass `Gallery` probably need a look for the same reliance.

Changing `Mode` after items are loaded reloads from `_listSource`, which is the materialized copy, not the caller's original items. I'll keep a reload action that reruns `LoadFromList` with the original items, and invoke it when the mode changes. A test should open the gallery with `Auto` and a threshold of 1, then switch the view to `Gallery`. Tapping a tile should return that item.